When the setup in the AfterLoginTests constructor fails after the game server process has been started, the mono GameServer.exe process is left running. This can happen if the version check, gateway connection or login never completes, or if the DataReady assertion throws. Stray servers keep ports busy and pile up across test runs. Setup failures should still stop the server they started and report the original failure unchanged.

Right now the constructor starts GameServer.exe under mono and reads its standard output until a line contains "listening". It then builds the VersionCheck object and steps the player loop up to 60 times. After that it starts the game, creates BattleConfig, connects to the gateway, logs in, plays until LocalPlayerInfo.DataReady, and asserts it. Dispose presumably kills m_Server. But when a constructor throws, xunit never gets an instance to dispose. So any exception or failed Assert.True after the server starts leaves that process orphaned.

I'll wrap everything that comes after the "listening" wait in a try and add a catch that kills m_Server and rethrows. The plain rethrow keeps the original exception and stack, so the test still fails for its real cause. I'm choosing a catch over a finally because on success the server must keep running for the tests, and Dispose still owns the normal shutdown. I'm leaving Process.Start and the readiness loop outside the try. If they fail, either there is no process to kill or the failure is in the startup wait itself, which is a separate issue I'm not tackling here. The objects made inside the try, such as m_Check, m_Game and m_Config, are not cleaned up on failure. Only the process is. A useful check is to force login to fail and confirm that no GameServer process survives the test run.